In the debugger visualizer options, the Replace button can be enabled even when the edited type/template pair is already used by another entry. This happens when the type matches the focused entry but the template is changed to one another entry already has. Replacing in that case would create a duplicate pair, so Replace should stay disabled unless the pair is free or is the focused entry's own.

The Replace enable check lets the pair through when `list.Contains(type, temlpate)` is false, or when `activeEntry.Type == type`. The second branch only compares the type. So if I keep the focused entry's type and switch the template to one that another entry already pairs with that type, `Contains` is true but the type check still passes. Replace lights up and would produce a duplicate type/template pair.

The exemption is really meant to cover one case: the only match `Contains` finds is the focused entry itself. I'll narrow it to require both `activeEntry.Type == type` and `activeEntry.Template == temlpate`, and update the comment to say so. The separate "at least one field differs" check still covers changes to only IsDefault or IsEnabled on an unchanged pair. I also need to check whether `Contains` compares case-sensitively, since that affects whether these equality checks line up with it.

A test should show three things. Replace is disabled when the same type is paired with another entry's template. It is enabled when only the flags change. It is enabled when a pair that nobody uses is entered.